For multi-wire recordings such as stereotrodes or tetrodes, the channel-list context menu, the delete-confirmation dialog and the panel titles show the wrong channel number and name. They should identify each trode group by its first wire, so users delete and inspect the right channel.

In the channel list's right-click handler, `trodalGroup` is the list index minus one, and I pass it straight to `plx.GetChannelIDfromIndex` and `plx.SpikeHeaderArray[...]`. Those two are indexed per wire, not per group. When `CurrentReadHeader.Trodalness` is greater than 1, group 1 ends up labelled with wire 1's ID and name instead of the first wire of the second group. The delete confirmation and the panel's "Channel" caption make the same mistake, so I'm fixing all three places together to keep them consistent.

I'll multiply the group index by `Trodalness` at each lookup instead of converting the group to a wire in one shared helper. The group index still feeds the other parts of the delete path, probably, so only the naming lookups should change. With single-wire files, Trodalness is 1 and nothing changes. A test should use a tetrode file and check that group 2's menu text shows wire 8's ID and name.